Count-only queries against Twinfield can still come back wrong. The single column that stays visible is picked only because it has a non-empty field name, even if that field does not correspond to any SQL column. The visible column should always be one that maps to a real SQL column, so that counting returns one row per record and the column is usable.

At present, for a count-only query, I take `twinfieldColumns`, project to `FieldName`, and keep the first non-empty one as `singleColumnName`. That column is then made visible. Browse codes that get their code from the definition are excluded because they group and sum. The problem is that a Twinfield column can have a field name that has no entry in `fieldsBySourcePath`. Such a column is not tied to any SQL column, so making it the only visible one probably gives output that the rest of the pipeline cannot map back. It may also collapse or misrepresent rows.

I want to keep the same first-match selection, but match against the mapped SQL field. Each column becomes the `Name` from `fieldsBySourcePath.TryGetValueOrDefault(c.FieldName)`, or null when the field name is empty or has no mapping. The existing non-empty filter then skips those. This means `singleColumnName` now holds the SQL field name and not the Twinfield source path. I need to check that the code using it inside the `if` expects that, or adjust it. If no column maps, it stays null and the current fallback applies. A test should cover a definition whose first column has an unmapped field name and confirm the next mapped column is chosen.